The party's level bar, built by the scene setup through its shared bar-building helper, draws a number text on top of its fill. It should show only the fill, like the health bar and skill cooldown bars, which carry no number.

The `Bar` helper today builds a `UIBar` and gives it a `TextMeshProUGUI` child named after the bar with "Text" appended, assigned to `bar.text`. Every bar made through this helper therefore gets a number, the party's level bar included. The health bar is built separately and already suppresses its text with `Engine.None(..., "text")`. A comment there says bars without a number include a skill's cooldown.

I want the level bar to match those, so I'll make `Bar` mark the text as deliberately empty with `Engine.None(bar, "text")` instead of creating a text child. I'll also update both comments: one to list the party's level, the other to say the bar draws no number. I could add a flag to `Bar`, but the level bar is probably the only bar it builds that should change. Whether other bars built through `Bar` still need their text is worth a check.

What matters at runtime is that `UIBar` handles a null `text` without throwing. A test should pin that down, and that the built bar has no text child while its frame and fill are still wired up.